The country loading module still calls the old logging and Sage-session entry points, while the nominal, department and bank modules are being moved onto the project's renamed logging writer and Sage Accounts session types. The country code needs to follow the same move, so that every lookup module talks to Sage and writes to the event log the same way. Nothing a user sees should change: the same warnings and information entries with the same event IDs, and the same choice between reading COUNTRY.DTA directly and going through the Sage connection.

Country data comes in by one of two routes. In `loadCountries`, unless the must-have-ODBC setting is on, the code asks the Sage host for the product code. For 21 to 31 it reads COUNTRY.DTA directly through `RecordFile.OpenRecords`. Otherwise, or when that setting is on, it takes a handle from the host (writable for any mode other than DATA) and walks the `COUNTRY_DATA` object. Both routes, and the list-building code near the top, write to the event log through `Logger.WriteLog`. Duplicate country codes are logged as warnings under IDs 55003 and 55004, and the direct-access route logs progress under 55000, 55001 and 55002 with category 55.

This module is out of step with its neighbours. The nominal, department and bank modules are being moved from `Logger` to `EventLogWriter` and from `SageHost` to `SageAccountsSession`. If this module keeps the old names, it probably either stops compiling once the old types go, or keeps a second route to the log and to the Sage session alive only for country data. I don't know yet whether `Logger` and `SageHost` are being deleted or kept; that needs a look. Either way, the country code should use the same names as the rest.

I could add an alias or a thin wrapper named after the old types and leave the call sites alone. That would keep the change small, but it would hide the move and leave two names for one thing, which is the inconsistency I'm trying to remove. So I'll rename each call site directly. In `loadCountries` that means `SageAccountsSession.GetProductCode()` and `SageAccountsSession.GetHandle(...)`. Every `Logger.WriteLog` / `Logger.LogLevel` pair becomes `EventLogWriter.WriteLog` / `EventLogWriter.LogLevel`. The department module also switches from `GetSageVersion` and `GetConnection` to `GetProductCode` and `GetHandle`. This module already uses `GetProductCode` and `GetHandle`, so only the type name changes here.

Everything else stays as it is. The message text, the Warning and Information levels, the event IDs 55000 to 55004 with their category arguments, the `connectionMode <> Constants.ConnectionMode.DATA` argument to `GetHandle`, and the 21 To 31 version range all stay. The wording "Found an invalid country" for what is really a duplicate is odd. So is the quadratic `Contains` scan noted in the comment. Both are worth a separate look, but changing them here would mix a behaviour change into a rename. I'm also assuming `EventLogWriter.LogLevel` has members called `Warning` and `Information` and that `WriteLog` takes the same argument shape. The bank module uses `LogLevel.Info`, so I should confirm which member names exist before relying on them.

Beyond this file, I should search the project for any remaining `Logger.` or `SageHost.` references in other lookup modules. Otherwise the move is left half done. If the old types are being removed, the build will catch anything I miss. If they stay, it won't, so the search matters more.

For testing, a build is the first check that every reference resolves. Beyond that, a test should pin down the behaviour the rename must not change. With a product code in 21 to 31, loading should go through the direct file route and log 55000, 55001 and 55002. With another code, or the ODBC setting on, it should use the session handle. A duplicate country code should still be logged once under its route's ID (55003 or 55004) and left out of the list.